Several controller and service methods assign a value to a local variable only to return it on the next line. This adds noise and may trip the code-style analyzers. Each such method should return the expression directly, and its behavior must stay exactly the same.

In InvoicesController, three methods use the pattern. The single-invoice getter awaits _invoiceDatabase.GetAsync into result and returns it. The taxes getter stores _globalAppSettings.GetSnapshot().GetInvoiceTaxes() in settings and returns it. The translations getter reads translation.ForHttp.Content into result and returns it. None of these locals is used in between, so inlining them changes nothing. The early return of null, the authorization assertion and the awaited translation lookup with ConfigureAwait(false) all stay where they are. The same cleanup is due in the mailing builder and in the Leave, DayView and PersonalDashboard controllers, so the codebase is consistent.

I keep the await in each return that awaits a call rather than returning the Task directly. Dropping async/await would change how exceptions surface and would drop these frames from stack traces, and that is a behavioral change, not a cleanup. I also leave the translation local as it is, because the returned value is taken from it. Existing tests should pass unchanged. It is enough to pin down that each endpoint still returns the same value, including null for a missing id.